Rows in the options grid of the FastReports viewer form should be reorderable by dragging, but a drag never starts because nothing records which row was pressed. Add that handling: pressing on a row starts a drag only once the mouse leaves the system drag threshold, and pressing outside any row never starts one. Along the way, the form's call to the shared init routine and its use of the drawing Font type should resolve to the intended definitions, so the form builds cleanly and font replacement keeps working.

The form keeps fromIndex, dragIndex and dragRect for reordering rows in grdOptions, and grdOptions_MouseMove reacts to a held left button. Nothing sets fromIndex or dragRect on mouse-down, though, so the move handler probably has no starting row and no drag-threshold area to test against. I plan a grdOptions_MouseDown that uses grdOptions.HitTest on the press point to store the row index. If the press lands on a row, dragRect becomes a rectangle of SystemInformation.DragSize centred on the point, using integer halves. Otherwise dragRect is Rectangle.Empty, so no drag can start. The handler is wired in the constructor rather than with Handles, so I still need to check that the AddHandler line is there and not duplicated.

Two naming fixes belong with this. The constructor calls a bare init(). I will call General.init() so it clearly means the shared routine, probably because another init is now in scope. The font loop declares and builds Font, and I will write System.Drawing.Font there, since an imported namespace such as FastReport's probably makes the short name ambiguous. The loop still replaces only the family and keeps size, style, unit, GdiCharSet and GdiVerticalFont.

A test should check that a press on a data row and a move past the drag size starts a drag from that row. A press on a header or empty space, where RowIndex is -1, must never start one. A small jitter inside the drag size must not start one either. Font replacement should still change only the family of each TextObject.